The booth log is written under the user's roaming application data folder, away from the application itself, so it is hard to find and differs for each user account. The log should live beside the process's INI configuration file, so logs and settings stay together.

Today LogHelper.Write builds its path on every call from Environment.SpecialFolder.ApplicationData, adding Evdevex and EvdevexBooth subfolders and the file evdevexBooth.log. It creates that directory and appends a timestamped line under a lock. The problem is where the file ends up. It is per user and separate from wherever the booth's configuration lives, which is probably next to the executable and found through INIManager.CurrentProcessIniPath(). I want the log in the same directory as that INI file. INIManager already knows that location, so I reuse it rather than guessing from the executable path myself.

I compute the path once, in a static readonly field, instead of rebuilding it on each write. The catch is that any failure in CurrentProcessIniPath now surfaces as a type initializer exception on the first log call, which is worth checking. Path.GetDirectoryName can return null for a root path, which would also throw. I still call Directory.CreateDirectory before each append in case the folder is missing. A test should check that a write lands in evdevexBooth.log beside the INI path.